The tree parser does not recognise parts of the AST the parser builds. Formal parameter lists, variable declarations and property declarations come through under their dedicated imaginary node types rather than the raw keyword or punctuation tokens. Those subtrees either fail to match or go to the wrong rule. The tree passes should walk these nodes correctly.

Right now WScriptTreeParserSuper switches on the wrong token types. It expects a parameter list to start at LPAREN, a variable declaration at VAR, and a property declaration at PROPERTY. Those are the lexer tokens from the source text. The tree the parser produces probably roots these constructs at imaginary nodes instead: ARGDECLS, VARDECL and PROPERTYDECL. So the lookahead in the function-definition path never picks formalParameterList. In privatePublicDefinitions, variableDeclaration and propertyDeclaration are not reached either. The emitter has the same problem for properties: it already tests VARDECL but still tests PROPERTY.

The fix is to match on the imaginary types in every tree grammar. Changing the parser to keep the raw tokens as roots would give up the distinction the imaginary nodes provide. The emitter's four PROPERTY cases need the same rename. Other tree walkers and the grammar sources probably need a look for leftover PROPERTY, VAR or LPAREN cases. A test should parse a class with a function taking parameters, a var declaration and a property. It should then check that each subtree goes through its rule and is emitted correctly, including a function with no parameters.